The metraj command helper class still points at the old global project state, the old language switcher and the old form project property. The rest of the code now uses the renamed project globals and localized text holders. These helpers must follow suit so everything builds and behaves as one.

Three thin wrappers in MetrajCommandHelpers still reach into the old API. AssignProject sets form.PRJ on fProject. EditorHelpers.ChangeLanguage forwards to Utils.changeLanguage. GetUntpfString returns GL.UNTPF. Elsewhere, GL is being replaced by ProjectGlobals and the language switch by MetrajTexts.ChangeLanguage, which the command entry code already calls directly. So these wrappers would break or keep old state alive beside the new one. I want each wrapper to forward to its new counterpart: fProject.Project, MetrajTexts.ChangeLanguage and ProjectGlobals.UnitShortName. Their signatures, including the odd unused key arguments, stay as they are so no caller has to change.

I am keeping the wrappers instead of deleting them, because other callers probably still use them. I still need to check that UnitShortName gives the same short unit string UNTPF gave, and that the Project setter does what PRJ did. A test should check that the unit string and language switch match the new globals.